The GPU core only accepts a VividApp in RunCore, so a vApp cannot be run on the DX10 or DX11 backends. Both app types should be able to run their init/update/draw/present loop on either backend, with identical frame behaviour and window title.

Right now the abstract RunCore on vGPUCore is typed to VividApp, and both DX backends override it with that signature. A vApp has the same hooks (InitApp, UpdateApp, DrawApp) but is a separate type, so it can't be passed in. I'd rather not force a shared base class or interface onto both app families, so I'll take the app as dynamic and call the hooks by name. Both overrides in GCDX10 and GCDX11 have to follow, along with the doc comment. The catch is that a missing hook only fails at runtime now.

While I'm in this file, vDataBuffer and vEffect are declared at the bottom of it. vDataBuffer is moving to its own abstract type, where it gains Count, so these copies go. Then vDX10DataBuffer's own Count, which shadows the base one, should be dropped. Tests should run VividApp on DX11 and vApp on DX10 and check the hook order, clears and presents per draw, the title, and that an unknown API id throws KeyNotFoundException.